The formula calculation engine keeps its own copy of the seven Excel error literals, and the formula parser keeps an identical one. If the two copies drift apart, error literals could map to the wrong error code. There should be a single list that both use.

CalculationEngine keeps a private _errors array with "#NULL!" through "#N/A". When evaluating an Error node it takes Array.IndexOf on node.Text plus one and casts the result to CalcRetCode. FormulaParser declares the same array privately. The cast only works because the position in the array matches CalcRetCode values 1 to 7. Two copies mean two places that must keep that order. A text missing from either list gives an IndexOf of -1, which becomes code 0. That is probably Ok, and it is worth a look.

I'll make the parser's array internal and document that its order follows CalcRetCode 1 to 7. Then I'll drop the engine's copy and index into FormulaParser._errors. Both classes are in the same assembly, so internal is enough. A test should check that each literal maps to its matching code, for example "#DIV/0!" to 2 and "#N/A" to 7.